Media names that mix text and numbers sort in the wrong order. A tag holding "clip205" and "clip1009" lists clip1009 first, and names where one is a prefix of the other count as equal. The tag-naming flow also never releases the dialogs it opens. When something fails partway through naming or appending a tag, it quietly carries on with a half-updated tag instead of reporting that it failed. I want numeric runs sorted by value and leftover characters to decide ties. Dialogs should be cleaned up once closed, and a failure during tag naming should surface to the caller.

The comparer walks both names together. Once either name runs out it returns 0, so "file1" and "file1b" compare as equal and their order depends on the sort. When the final scan finishes, I should return the difference in remaining length, (aa.Length - ia) - (ab.Length - ib), so the name with more left sorts later. The digit-run comparison has a worse bug. It stops when ca and cb are both '0', the digit zero, when it means both '\0', the end marker. With "205" against "1009", the first digits set bias to +1. The next pair is two zeros, so it returns that bias at once and ranks 205 after 1009. Checking for '\0' lets the run carry on until one side stops being a digit, and the longer run wins.

The modal dialogs, mainWindow, tagDlg and both EnterTagNameDialog instances, are shown with ShowDialog. A form closed after ShowDialog is hidden, not disposed, so each call leaves a form's handles behind. I'll dispose each one right after it closes. tagDlg.SelectedTag is read after Dispose. That is probably a plain stored value, but I should check it doesn't touch controls.

In the tag-resolution method, the catch block logs and then returns eapTag in whatever state the exception left it. The caller then goes ahead with a partly resolved tag. I'd rather log and rethrow, so that GetTag probably catches it and returns false instead of prompting again. I need to confirm GetTag really handles the exception. Otherwise the rethrow reaches the UI.

Tests should pin the sort directly: clip1009 and clip205 under one tag must come back as clip205 then clip1009 from FetchAllMediaByTagID. They should also cover names where one is a prefix of the other. For GetTag, a test should drive the append and new-name dialogs through a second pass on an existing name. It should check that choosing "No, create new" and then Append ends up on the offered tag, with the dialogs still closing cleanly after they are disposed.